Code in the DB filter control that reads or writes properties on project nodes (`McPrjNode`) casts each node to `McPropertySource` before touching `ObjectProperties`. The casts add noise, make simple property lookups hard to read, and hint at a type mismatch that does not seem to exist. I want these accesses written directly against the node, with no change in behaviour. Filtering, building item texts, collecting technics property names, and saving filter and subitem properties must work exactly as before. The same kind of cleanup is going on in related controls.

Every property access on a project node in this file goes through `((McPropertySource)node).ObjectProperties`. This happens in the text builder that fills row columns from `names`, in the loop that gathers distinct property names from technics nodes matching `TechnicsNodeType` and `techIndex`, in the copy from `filterNode` into a fresh `McXmlPropertySrc`, and in `setItemInfo2PrjNode`, where the "subitem" and "filter" children are filled. The variables are already typed `McPrjNode`, and in the same spots `node.Create(...)` is called on them directly. I believe `McPrjNode` already exposes `ObjectProperties`, probably because it derives from or implements `McPropertySource`. That would make the casts upcasts that can never fail and add nothing.

The fix is to drop each cast and call `node.ObjectProperties` directly. I prefer this to pulling the cast into a helper or a local variable, because a helper would keep a pointless conversion alive under a new name. There is one real edge case. If `McPrjNode` declares its own `ObjectProperties` that hides the base member instead of overriding it, removing the cast switches which member gets called. Before finishing I need to check how the member is declared. If it is inherited or virtual, behaviour is identical. If the compiler rejects the direct access, then the cast was not redundant, and that site has to keep it.

The related controls get the same treatment for their `McPropertySource`, `ListViewItem` and numeric casts, so the codebase stays consistent. A test should pin down a round trip. Call `setItemInfo2PrjNode` with an item that has a parent and a filter, then read the "subitem" and "filter" children back through the text builder and the filter-source copy. The values should match what went in. It should also check that the property-name collection still returns each name only once.